Two geometry checks in Nemesis3D give wrong answers. Frustum-versus-sphere containment reports Intersects after testing only the first plane, so spheres that lie outside a later plane are never culled. The ray-versus-plane test compares its length limit against a value that is only a true distance when the ray direction has unit length. Both should be correct for any input.

In Contains(BoundingSphere), the loop over myPlanes ends its first pass with an unconditional return of Intersects. Only plane 0 is ever examined, so a sphere that is fully outside plane 2 still comes back as Intersects. It is also hard to see how Contains could ever be returned. I can't just drop the early return, because that loses the Intersects result. Instead I set a flag when a plane straddles the sphere, keep the early Disjoint exit, and after the loop return Intersects or Contains depending on the flag.

In the ray test, aDist is the ray parameter, so it is measured in multiples of aRay.Direction. Comparing it with aLength is only right for a unit direction. Normalizing the ray would change what aDist means for callers who use it as a parameter. So I scale aDist by Direction.Length() only inside the comparison and leave the out value as it is.

Tests should cover:
- a sphere inside plane 0 but outside plane 3, which should be Disjoint;
- a sphere fully inside the frustum, which should be Contains;
- a non-unit direction ray whose hit point lies beyond aLength, which should be rejected.